The test helper that answers message boxes on the user's behalf reports each box as "caption: text". That ties every assertion to the "WF-Fakir" window captions, and the test database login still uses the old "fakir" credentials. Both should be neutral, so that tests check only what the user is told.

The helper is also fragile. When a box closes while it is being inspected, the error can escape on its background thread. A box that stays briefly visible after being answered could be recorded and clicked twice. Tests should see each box exactly once and never fail on that timing.

Today `Odpowiadaj` polls every 50 ms. Only the copy of `Application.OpenForms` sits inside the try, and a failure there just continues. The loop over the forms and the `Invoke` into each `MessageBoxForm` run outside it. If a box is disposed between the visibility check and `Invoke`, the exception surfaces on the watcher thread, probably taking the test run down. Inside the invoked delegate the guard is `!okno.Visible`. Right after `PerformClick` the form can still be visible on the next tick, so the same box could be recorded and clicked again. `DialogResult` is set by the click, so checking that it is still `None` is a more reliable "not yet answered" test. I'll wrap the whole scan, `Invoke` included, in the try. Any failure then means only "look again on the next tick". A null entry in the list also just throws and is retried, so the explicit null check can go. The cost is that one bad box skips the rest of that pass, but the next pass 50 ms later picks them up.

I'm dropping the caption and returning only `msgbox_text`. The captions carry product branding, and the tests care about the message. The dependent tests need their expectations updated: "Zapisać zmiany?" alone, the date-conversion message alone, and for the failed import a check that the text mentions the missing file path instead of an "Informacja" caption.

The connection string moves to nethelper/nethelper. I still need to confirm that whatever the embedded server accepts matches that login. The tests should pin down that a single answered question yields exactly one entry holding just its text, and that the chosen button's result is returned.